When a shop offer item is refreshed or given a different product, its optional offer art piles up. Each refresh instantiates another copy under the visuals parent and never removes the old one. Only the art for the current product should be shown, so reused items don't show stacked or stale visuals.

Right now the setup code checks offerVisualsParent, loads a prefab from Resources under "OfferVisuals/" plus Item.ProductId, and, if one exists, instantiates it under that parent and sizes it with SetToWidth. Nothing keeps a handle on the created object. So when this routine runs again for the same component, for example after the item changes or the view refreshes, the old instance stays and a new one is added beside it. If the new product has no art, the previous product's art lingers.

I'll store the instantiated object in a field. Before loading, I destroy it if it's set and clear the field. Clearing it before the load means a product with no art leaves nothing behind. I'd rather track only our own instance than destroy every child of offerVisualsParent, since that parent might hold other content; that still needs a look. A test should refresh an item twice and expect one visuals child, and switching to a product without art should leave none.